The camera zoom-in animation is meant to ease out over 1.8 seconds and then hold at the target zoom. Instead it keeps following the sine past its peak, so the zoom drifts back down and then overshoots below the starting zoom. The zoom should settle on its target.

Right now `ratio` is the elapsed time since `_startTime` divided by the 1.8 s `_zoomTime`, and it grows without any cap. That value goes straight into sin(ratio·π/2), and `_currentZoom` becomes `_minZoom + (_zoomTo - _minZoom) * functionValue`. At ratio 1 the sine reaches 1, which is the target. Past that point the sine falls again and goes negative once ratio passes 2, so the zoom slides back and drops under `_minZoom`. The existing comment even says it overshoots below after t passes 2.

The smallest fix is to clamp the ratio at 1 before the sine. Once 1.8 s have passed, the zoom stays exactly at `_zoomTo`. The curve before that is unchanged. I could stop updating once the time runs out, but clamping needs no extra state and keeps the per-frame code the same. A negative ratio, which would mean a start time in the future, is left as it is. The comment needs rewriting to match. A test should check that the zoom equals `_zoomTo` at 1.8 s and still equals it well after 3.6 s.